When importing a CalveVik mapping XLS from the CalveVik settings dialog fails, nothing is reported and the grid is not refreshed. The user cannot tell that the import failed or what the table now holds. The error should be shown, and the grid should show the current table contents.

Right now the catch (Exception) block in the import handler only repeats the cleanup from the success path. It drops xlrange and worksheet, closes the workbook without saving, quits Excel and sets excel to null. The exception is then swallowed. The success path reloads Hf.CalveVikMappingDS through Hf.Sql.SelectCalveVikMapping() and calls macheDataGrid(), but the failure path does neither. So a failed import leaves the user with no message and a grid that may not match the table.

I will capture the exception and keep the cleanup first, so Excel is released before anything blocks on a dialog. After that, the handler shows a MessageBox whose text starts with "CalveVik Einstellungen: XLS-Einlesen" and includes ex.Message. Then it reloads the data and rebuilds the grid, the same way the success path does. The test already checks that the old row T25alt survives a failed import. It should also capture the message and assert on that prefix.